The part of the main logic class that covers the amusement park, constellation matching, time eggs and encounters is broken. The region with the VIP rewards is never closed. The amusement-room switch coroutine has no body of its own, and its steps and the message handlers that follow it sit inside the studio switching coroutine further down, so the class cannot build. Entering an amusement or constellation room should load the right scene, open the room window and set its ready state. Entering the studio should not touch amusement code. All the handlers should be normal members again, so the game builds and both flows work.

Right now `SwitchToAmusement` has a doc comment and a signature but no body. The next thing after it is the `#region studio, cloth groups and items` marker. The region above, the one ending with the UC VIP reward window, also never gets its `#endregion` before the amusement region opens. The code that belongs to the amusement switch sits further down, inside the studio switching coroutine. That code is the scene load choosing "Constellation" when `AmusementData.m_RoomType == 2` and "Amusement" otherwise, the async open of `UI_AmusementRoom`, setting `m_ReadyPrepareRoom`, and the conditional `HideSwitching`. Inside that same coroutine there are also whole method declarations: `OnQueryTimeEggReward`, `OnSyncRoleTimeEggInfo`, the constellation lobby handlers and the encounter handlers. The studio coroutine's own closing `SwitchingControl.HideSwitching()` and brace come after `OnGetEncounterReward`, so they look like part of that handler. C# does not allow this, so the class does not compile in this state.

The cause is the layout, not the logic. Every statement these methods need is already there, just in the wrong place. So I am moving code, not rewriting it. `SwitchToAmusement` gets its body back. It waits on `SwitchingControl.ShowSwitching()`, destroys all UI, and loads the stage scene chosen by room type. Then it opens `UI_AmusementRoom`, sets `AmusementData.m_ReadyPrepareRoom = true`, and hides the switching screen only when `m_ConstellationFirstEnter` is false. The time egg, constellation and encounter handlers come right after it as ordinary private methods, and an `#endregion` closes the amusement section before the studio region starts. I also add the missing `#endregion` after the VIP reward handler, so that block closes before the amusement region opens.

I considered leaving the handlers where they are and only patching braces around them. That would leave the amusement handlers physically inside the studio region, and the scene-load line would still sit in the studio coroutine. Putting everything back under `#region 乐园、星座配对、时光蛋车、邂逅` matches the region names and the doc comment above `SwitchToAmusement`, which says the coroutine loads the room and Update lifts the wait later.

The studio coroutine needs care. It currently has a stray assignment that builds an iterator for the amusement or constellation scene right after `DestoryAllUI()`, before the animation clears. I drop that line, so the studio path never refers to `AmusementData.m_RoomType`. Its later scene load and wait loop stay as they are, and after the handlers leave, its last statement is again `SwitchingControl.HideSwitching()`. The studio path still hides the switching screen every time. The amusement path keeps its first-enter exception for the constellation room, where the screen probably stays up until something else hides it.

The other partial-class files have the same kind of damage: missing `#endregion` and closing braces, and the room switching coroutines tangled into `_EnterTheWorld`. Those get the same repair, and the class only builds once all of them are sound. The handler names stay the same, so wherever the message handlers are registered should still resolve, though that registration still needs a look once everything builds.

A test should cover both flows. For the amusement entry with room type 2, it should check that "Constellation" loads, that `UI_AmusementRoom` opens, and that `m_ReadyPrepareRoom` is set. With any other room type, "Amusement" should load. When `m_ConstellationFirstEnter` is true, the switching screen should stay visible at the end. For studio entry, no amusement or constellation scene should be requested, and the switching screen should be hidden at the end.